In the scroll list class, two methods compute the scroll offset converted into item units along the layout axis. Both store it in a local named `tmp`, which says nothing about what it holds and makes the surrounding math harder to follow. The local should get a descriptive name in both places, and behaviour must not change, since this is a readability cleanup only.

In the release handler, the code takes the anchored position, subtracts `center`, adds the `v / dec` projection, and multiplies by `sign`. It divides the result by `logic.size` and stores it in `tmp`. That value is passed to `_GetPos` and rounded into `m_goto`. The focus update near the end of the other method does the same without the velocity term and feeds `Mathf.FloorToInt(_GetPos(tmp) + 0.5f)` into `m_curFocus`. In both cases the value is a position measured in items, not pixels, and the comments already describe it that way. The name `tmp` hides that. I will call it `itemPos` in both places so the two computations read as the same concept.

The right tool here is a rename, not pulling the shared `Div(Mul(... - center, sign), logic.size)` pattern into a helper. The two callers differ in the velocity term, so a helper would need an extra parameter and would obscure the math more than it helps. Each variable is local to its own method, so nothing outside the file depends on the name. There are no edge cases because the arithmetic, the `MaxInpulse` clamp and the rounding stay exactly as they are. Existing scroll and snap behaviour tests should still pass unchanged, and a check that `m_goto` and `m_curFocus` come out the same for a given drag is enough.